Several local variables in the match setup code carry names that say nothing about what they hold. In GameLogic, the stand with the largest x is held in `finaRight` and the stand with the smallest x in `finaLeft`. The background sprite is held in `finaBg`. Across the multiplayer code there are similar names such as `iinvite`, `cost`, `data1` and `math`. Readers have to work out each one from context, and this slows review of code that is already confusing, such as the swapped "left"/"right" stand naming. These locals should have descriptive names, and behaviour should stay exactly the same.

In GameLogic, the loop over `tribuneTab` tracks two references. One is the stand whose `transform.position.x` is greatest and the other is the stand whose x is smallest. Both start at index 0. After the loop, both stop spawning people. The one with the largest x is then named "left" and the one with the smallest x is named "right". The existing comment already points out that these names are swapped. The variables are called `finaRight` and `finaLeft`. It is unclear what "fina" is meant to convey, and "Right" and "Left" clash with the string names they are given. In two background-setup blocks, one gated by season number and the other by `IsFieldUSA`, the sprite taken from `SprBg[tour.IdBg]` is held in `finaBg`.

My plan is a pure rename. The stands become `rightmostTribune` and `leftmostTribune`. These names describe the position comparison that selects each stand, so they do not depend on the assigned strings. I deliberately keep `.name = "left"` on the rightmost stand and `.name = "right"` on the leftmost one. Other code probably looks stands up by those names, so changing the strings would be a behaviour change and does not belong here. The descriptive variable names make the swap obvious at a glance, and the comment still explains it. The sprite local becomes `bgSprite` in both places where it appears.

The same cleanup applies in ServerMultiLogic. The renames there are `InviteId2` to `receivedInviteId`, `iinvite` to `isInvite`, `cost` to `lockedCostumes`, `data1` to `instance`, and the `math` parameter to `matchType`. `InviteId2` is a private field, so I still need to check every reference to it in that class. The handler's parameter name should not matter to the event subscription, because only the signature does.

No logic changes. The comparisons, the initial index, the loop bounds and the `SetActive(true)` calls all stay as they are. There are two things to verify: the project compiles, and every use of an old name has been updated, including any stray references elsewhere to the private field. A regression check should confirm two points. First, with several stands at distinct x positions, the largest-x stand is still named "left" and the smallest-x stand "right", and both have `CanMakePeople` false. Second, the background sprites are still filled from `tour.IdBg`.